The UB extension code does not compile against the current Tizen.TV system-config API. Its system-info lookups use key names in an old upper-snake style, such as the country code, platform smart type, voice preload support and DTV rating program type keys. None of these names match the PascalCase key enum. The settings lookup for the country number also uses a key name that is no longer there. I want the code to build again and to read the same values as before, without changing the country, lite-mode, voice or parental-lock decisions built on them.

Today this file calls `Config.system_info.GetString/GetInt/GetBoolean` with members such as `SYSINFO_KEY_COUNTRY_CODE`, `TV_SYSINFO_KEY_PLATFORM_SMART_TYPE`, `TV_SYSINFO_KEY_VOICE_SUPPORT_PRELOAD` and `TV_SYSINFO_KEY_DTV_RATING_PROGRAM_TYPE`. The `SystemInfoKeye` enum in `Tizen.TV.System.Config` names its members `SystemInfoKey...`, so none of these names resolve. `Config` on its own probably does not resolve either. The file imports `Tizen.TV.System`, but a using directive does not bring the nested `Config` namespace into scope under a short name. The other files in this set have the same root problem. `Tizen.TV.System` shadows `System` inside `Tizen.TV.*` namespaces, which is why they switch to `global::System`. They also drop usings that point at namespaces which do not exist.

The fix is mechanical. I give the file a `Config` alias for `Tizen.TV.System.Config`, which keeps every `Config.` call site readable and avoids fully qualifying each one. Then I move each lookup onto the PascalCase key. The enum has no entries for country code, DTV rating program type or voice preload, so those three go into the enum next to the other 7xx keys. I could instead swap in a different existing key that looks related, but that risks reading the wrong value. Adding the entries keeps the meaning intact. What I still need to confirm is that 741, 742 and 743 are the numbers the platform service actually expects for these keys. If they are wrong, the code builds but quietly reads the wrong data. I also need to check that `SystemInfoKeyPlatformSmartType` already exists with the right value.

The settings read swaps `Location_CountryNumber` for `SystemSettingsKey.LocaleCountry`. The result is still passed through `GetValueInt` and cast to `SystemSettingsCountry`. That only holds up if `LocaleCountry` returns the integer country number and not a locale string. If it doesn't, the cast yields a nonsense enum value. I need to verify this before relying on it. The logic around these reads stays the same: the country code is compared to "KOR", lite mode is `platformSmartType == 1`, and EU parental lock is `dtvType == 1`. If a string read fails, the value simply does not match "KOR".

A test should pin down the observable decisions rather than the key names. On a "KOR" country code, the channel-lock check is true and the non-Korea branch is skipped. Smart type 1 counts as lite mode and any other value does not. DTV type 1 enables EU parental lock. The voice preload flag passes through unchanged. The country enum logged from `LocaleCountry` should match the device's real country. A build check across the whole project should confirm that no other file still uses the old key names or the unqualified `System.` references.